Channel, PDO and CoE values in the EtherCAT DTM are still cast at every use, even though the schema-generated properties such as fdt_bitPosition, fdt_index, odIndex, odSubIndex and sm already have the right types. The casts clutter the code and hide real type mismatches. They should go, and the build and behaviour should stay the same.

When the channel list is built, BitPosition and Index come from TxPdoRef for Input signals and from RxPdoRef otherwise. Each is cast to uint, and CoEEntry.odIndex is cast to ushort for OdIndex. OdSubIndex is already assigned with no cast, which suggests the odIndex field's type now matches OdIndex. The same holds for the PDO reference fields, probably because the schema types were regenerated or changed. I want to drop the casts rather than keep them "just in case". A leftover narrowing cast would silently truncate if the types drift apart again. Without it, the compiler catches any mismatch.

The same cleanup applies in the Ctk editor. That covers the casts on odIndex, odSubIndex, Subindex and sm, the (uint?) casts on assignment, and the EcCommunicationDtm downcast of commDtm. It only compiles if those property types really line up, so I need to check each target property's declared type. A test should check that the Input and Output channels still carry the same BitPosition, Index and OdIndex values as before.